The customer-management menu in the manager window is hard to maintain because its fields are called memberMenuItem1 through memberMenuItem5. Nothing in those names says which entry is the top-level "客户管理" menu and which is level settings, points rules, upgrade settings or the card-password change. Code that shows or hides these entries reads as a list of numbers. That makes it easy to toggle the wrong item. The fields should have names that say what each entry is. Menu text, order, click handlers and show/hide behaviour must stay exactly as they are today.

The designer code builds a "客户管理" drop-down from a field called memberMenuItem1. Under it sit two items with Chinese designer-style names, 会员资料管理ToolStripMenuItem and 会员消费排名ToolStripMenuItem, followed by memberMenuItem2 through memberMenuItem5. Those four carry the texts 会员等级设置, 积分规则设置, 会员升级设置 and 修改会员卡密码. They are wired to OpenMemberLevelSettings, OpenPointsRuleSettings, OpenMemberUpgradeSettings and OpenMemberCardPasswordChange. The top-level item is also added to the main menu strip between 统计分析ToolStripMenuItem and 基础设置ToolStripMenuItem. Only the numeric field names are the problem. In the form code, a branch on SystemConfig.unittype == "0" hides all five items and renewMenuItem, and the else branch shows them again. Reading that block, nobody can tell which feature each line affects without going back to the designer file.

I'm going with purely descriptive names. The parent becomes customerMenuItem, since its text is the customer-management menu, not a member setting. The children become memberLevelMenuItem, pointsRuleMenuItem, memberUpgradeMenuItem and memberCardPasswordMenuItem, following the feature each click handler opens. I considered renaming the two Chinese-named neighbours at the same time, but that widens the change past the numbered fields. Those two are at least self-describing, so I'm leaving them alone.

One thing I'm deliberately not touching is the Name property strings. Each item keeps "memberMenuItem1" through "memberMenuItem5" as its runtime Name, even though the field names change. Anything that finds menu items by Name would probably break if those strings moved, for example permission tables, saved settings, or a loop over the menu strip matching on Name. I still need to search the project for those literal strings to confirm whether anything relies on them. Either way, keeping them is the conservative choice for a rename that should not change behaviour. The comment-header lines in the designer file do follow the new field names, so the designer stays readable.

Everything else has to be renamed consistently in the same step, or the build breaks. That covers the field declarations at the bottom of the designer file, the constructions in InitializeComponent, and the AddRange for the drop-down items. It also covers the AddRange for the main menu strip and the Name/Text/Click assignments. In the form code, both branches of the unittype check change to the new names. The order of the statements there stays as it is, including where renewMenuItem and the network-client check sit between them. The comment right after that block says the later code runs after the member menus are set, so I keep the block's position and contents the same apart from names. I also need to grep the whole project for any remaining memberMenuItem references, such as other partial files, reflection or resource files. The .resx may hold entries keyed by field name, so that needs a look too.

One edge case is the designer itself. If someone reopens the form in the Visual Studio designer, it regenerates code from the field names. I want the hand edits to match what the designer would produce, so the form opens cleanly and the explicit Name values survive a save. That needs a check after the change.

For testing, the useful assertions are about behaviour that must not move. With unittype set to "0", the customer menu and all four member settings entries should be hidden. With any other value they should be visible. The drop-down should keep its six children in the current order with the current texts. Each entry should still open the same form through its handler. A test that looks up items by their Name strings, "memberMenuItem1" through "memberMenuItem5", would pin down that those identifiers stayed stable.